In the landing-trick check of `MainCharacter`, the local variable holding the runner's speed in its own frame is called `convertVector`. That name says nothing about what the value means, so the left/right threshold comparisons are hard to read. It should get a name that reflects what it holds, with behaviour left exactly as it is.

The landing-trick block takes `refSpeed`, converts it into the runner's local frame with `_transform.InverseTransformDirection`, and stores the result in `convertVector`. It then checks the x component against `minSidewaysSpeed` (5f). Below -5 increments `countFromTheLeft`, above +5 increments `countFromTheRight`, and values in between count as neither. The comment above the check already describes this as sideways speed along the runner's own x axis. The variable name describes the operation that produced it rather than what it is, which is why the comparisons don't read clearly.

I'm renaming it to `localSpeed` and updating its two uses in the left and right conditions. I'm not splitting out a helper or adding a sideways-speed field, because the value is used only in this block. The strict comparisons and the 5f threshold stay as they are. Since the variable is local, nothing else needs to change. Behaviour doesn't change either, so any existing test covering left and right counts at and just beyond ±5 should still pass.